The web app still resolves ticket-state lookups through the external Mimerex.API.SD.TicketState class. These lookups should come from the web app's own database model TicketState, consistently across controllers and models. That way state checks, such as the waiting-for-approval resolve guard, use the app's data layer.

In this controller, the guard on a state change compares model.SelectedStateId with the id that Mimerex.API.SD.TicketState.GetByBehaviorId returns for WaitingForApproval in the ticket's section. If the ids match and the current person cannot resolve the ticket, it adds a model error. The same API class is called from many other controllers and models for GetById, GetByName, GetByBehaviorId, IsAdHocApproval and GetRelatedTicketRules. One file even aliases TicketState to it with a using directive. I want every one of these calls to go to Models.Database.TicketState instead. A partial switch would leave two sources of truth for state lookups.

Here I only swap the qualifier and keep the comparison and the CanResolve check as they are. I rely on the database class having matching static members that return objects with id, and I should confirm it does. Elsewhere the code depends on GetByBehaviorId returning null when a behavior is missing, so that should still hold. A test should check that picking the approval state without resolve rights still produces the TicketResolveDenied error.